The report and form rendering code no longer builds against the PDF library version the project references. Every place that creates a bold or regular font names a font-style type that the referenced library does not seem to provide, so the project fails to compile. I need report generation to build again and to look the same as before: the "Instructor:" label, the data box titles and the "Notes" heading still bold, and body text still regular, at the same fonts and sizes.

Right now every XFont in the report code that is given a style takes it from XFontStyleEx. That covers the bold "Instructor:" header at 10 pt, the title, font and pfont fonts built before the data-box switch, and the bold 12 pt "Notes" heading. The XForms drawing code does the same for its Arial xTitle, xswingTitle and xmeasure fonts. The font style type in the referenced PDFsharp build is probably XFontStyle, and XFontStyleEx looks like a newer API that this build does not have. So the constructor calls do not resolve and the build breaks.

I could upgrade the library to a version that has XFontStyleEx. That pulls in a wider API shift and possibly other breaking changes in drawing and font resolution, just to fix a naming mismatch. A using alias would also hide the mismatch, but it leaves confusing code behind. Renaming each use to XFontStyle is the smallest change that fits the library we actually reference. Bold and Regular are the only members used, and both exist under the plain name, so each font keeps its family and size. Only the type name changes.

This has to be done in every file, not just this one. The XForms swing drawing needs the same rename, and I still need to search the whole project for any other XFontStyleEx use, including Italic or BoldItalic, which might map differently. For testing, a clean build is the first check. After that, generate a report and confirm that "Instructor:" and "Notes" render bold, the data box titles are bold at 12 pt, and the body text stays regular in Segoe UI.